The domain-object code no longer builds against the current logging and lens-type enums. It still uses old level names such as FATAL, and EnumLensType.DEFAULT. Call sites need to use the enum values that exist now so the project compiles again, and exceptions must still be logged as errors.

In this plugin object the hardware-info parsing catches exceptions in two places, logs them with logLevels.FATAL and returns false. The lens-type property falls back to EnumLensType.DEFAULT when "lensetype" is missing from Keys. It looks like both enums were reworked. Sibling files are moving ERROR, INFO, DEBUG, warn and Exception onto Error, Information and Verbose, so FATAL probably no longer exists. I'll map it to Error rather than add a Fatal member back, because parse failures already return false and are recoverable. For the missing lens type I'll return EnumLensType.Fixed. That choice needs a check: DEFAULT's numeric value may have differed, and callers or saved data may compare against it.

The Common.Helpers.AdvancedParams using looks stale and can go, as long as IParam<int> still resolves elsewhere. Other files need the same renaming. Tests should check that a hardware descriptor without "lensetype" reports Fixed, and that malformed hardware XML returns false after logging at Error.